The bar-export code in the Robot structure layer calls model.chb.coh and model.chb.cog to get release and offset labels. These short, unclear names hide what each call does. Callers should use readable names, and the cryptic alias layer on ModelData should shrink.

Right now, when a bar has any release flag set on relStart or relEnd, the export asks model.chb.coh for a release label. It then sets that label with I_LT_BAR_RELEASE. For offsets, it takes x and y from offset[0] and offset[1] only when each is IsValid, asks model.chb.cog for a label, and passes that label to SetOffset. Nothing is wrong with the behaviour. The problem is that coh and cog say nothing about their purpose. The ModelData alias file is already dropping short names like cmc, cmh and cnw in favour of descriptive ones.

I'll call GetOrAddElementRelease and CreateOffsetLabel directly instead. That is better than keeping the short names as forwarding aliases, since the aim is to retire them. The arguments and the way the returned label is used stay the same. Every other caller of coh and cog still needs a look and must be switched over before the old names go. A test should confirm that release and offset labels come out the same as before for a few bars.